The expandable help sections can misbehave on their first expansion. If the expand logic is triggered again while the section is still measuring its content height, the measurement runs twice and the animation can start from a wrong state. A second trigger arriving mid-measurement should simply be ignored. The fix should cover both help-section controls.

On the first expand, when `contentHeight` is still 0, the code sets `ContentContainer.Height` to NaN so the container sizes itself to its content. It calls `UpdateLayout()`, reads the height, then resets `Height` to 0 before the storyboard runs. `UpdateLayout()` runs layout synchronously, so it can probably raise events or callbacks that re-enter the same expand path. That nested call sees `contentHeight == 0` too, starts measuring again, and can leave the container and the animation targets out of step with the outer call.

I'll add an instance flag, `isMeasuring`. It is set just before the height goes to NaN and cleared after the height is reset to 0. A nested call that finds it set returns at once and leaves the outer call to finish the measurement and the animation. A plain boolean is enough because everything runs on the UI thread. `BCHelpSection` has the same measurement block, so it needs the same guard. One edge case: if something throws between setting and clearing the flag, it stays set, which is worth keeping in mind. A test should trigger expansion again from inside the measurement and check three things: the height is measured only once, the animation target equals the measured height, and the container is back at 0 before the storyboard starts.